Restarting the client partway through a test does not give a clean fresh start. Closing the old connections can fail, the room's game is left unset, and the login scene's scripts have not run when control returns. Tests that check settings survive a restart need a reboot that behaves like a real launch.

Right now the reboot path closes sockets by reaching into `DontDestroy.game.socket` and `UIRoom.game.socket`, guarding only that the game object exists. A game that never opened a socket would throw there. It then sets `UIRoom.game` to null, so anything that later touches the room's game after a restart probably hits a null reference. After `Program.Boot()` it steps the player once. That frame only loads LoadScene, so its scripts have not started: saved settings are not read back and music has not started.

I'll close through `getGameSocket()` with a null check on both the game and its socket, looping over the two games. Instead of nulling `UIRoom.game`, I'll give it a fresh `Game` during the reset. I'll add a second `Player.Step()` with a comment saying why two frames are needed.

Tests should pin down the full restart path:
- After `Boot()`, values stored in PlayerPrefs (uid, music, invisible mode, server id and sound volume) appear in `Game.role.saveObj`, and the audio volume matches.
- A reboot with music off does not play bgMusic.